Locked image content is sometimes drawn even when the SVG settings say locked content must not be rendered: the check only applies on one of the paths that obtain the page set. Gradient paint can also pick up the wrong opacity. Locked content should be skipped whenever rendering it is disallowed, and gradients should use the intended opacity.

In the image drawing routine, the test of `pageSet.IsLocked` against `svgSettings.RenderLockedContent` sits inside the block that opens the image file from `href`, and that block also holds the fallback to `LoadPageSet(null, ...)` for unsupported formats. Any page set that reaches the rest of the method without entering that block skips the check and gets drawn anyway. I will move the early return to just after the block closes, so every page set is tested before the coordinates are resolved and drawing starts. This is better than copying the check into each branch, because one check cannot fall out of step. A test should draw a locked page set through each path with rendering disallowed and confirm nothing is drawn, and confirm it is drawn when the setting allows it.

In the gradient builder, the `ColorValue2` and its `GetNumber(opacityKey, 1.0)` lookup are created before `this.End(element)`. `End` probably restores the attribute or state scope. If so, the opacity is now read while the gradient element's own scope is still active. I will build the gradient after `End`. I still need to check what `End` restores, and a test should pin the opacity a gradient fill ends up with.